When a tensile axial load is entered, the required tension steel As1 comes out far too small. The axial force's contribution to As1 is off by a factor of ten, so designs under combined bending and tension are undersized. As1 needs to be reported correctly in cm2.

Right now As1 is the bending part, omega1·b·d·fcd/fyd, plus Nsd/fyd. Both the cubic-fit branch and the branch that sets omega1 = mi do this. The bending part comes out in the units of b·d, which the labels treat as cm2. The axial part does not. Nsd is probably entered in kN and fyd is probably in MPa, and kN per MPa works out to 1000 mm2, which is 10 cm2. So the raw quotient is ten times too small in cm2. The fix is to scale Nsd by 10 in that term in both branches. I will not change how fyd is stored, because the bending term also uses it.

With Nsd = 0 the result does not change, so the default case should stay the same. The branch that adds compression steel probably computes As1 in a similar way, and I still need to check it for the same factor. The tests should pin As1 and the chosen bars for a nonzero tensile Nsd, such as 100, alongside the zero-load case.